The field-set tests cover only a couple of field sets. Most of the others, including actor, use case, stereotype, search attribute, the citation, footnote and bibliography styles, output style set, item type, package, attribute, requirement, host, and figure-and-table style, have no test that wires them to the database, loads a real item record, and checks the result. We want coverage showing that each of these loads its item's record and fills its lookup lists, so that combo boxes display the right text for stored IDs. Without it, regressions in loading or list filling go unnoticed.

Right now the test class has an `Inner` helper that looks up a field container with `fieldSet.Controls[field]` and returns its first child of a given kind. It also has `Join`, `Edit`, and `Scalar` helpers that the existing tests use against the SQL Server fixture. The string indexer on `Controls` only checks direct children. Several field sets I want to test probably nest their `Field_...` panels inside other containers, so the indexer would return null and the test would fail before asserting anything. I'll switch `Inner` to `Controls.Find(field, true)[0]`, which searches recursively and still finds top-level fields. The existing tests should keep passing, because direct children are still matched by the deep search.

Each field set loads by item ID, so every test needs a `tItem` row plus a row in the field set's own table. Writing those inserts inline a dozen times would be noisy. I'll add a small `NewItem(table, columns, values)` helper. It inserts into `tItem`, reads back `@@IDENTITY` through `Scalar`, then inserts the table row with `ItemID` and any extra columns. The columns and values strings are passed with their leading comma, so the default empty strings produce a bare `(ItemID) VALUES (id)` insert. Some tables probably have non-nullable or foreign-key columns. Actor needs `MultiplicityID`, item type needs `ItemTypeClassificationID`, and requirement needs `SuspectDateTime`, so those tests supply values.

The field sets don't share a loading API. Some use `LoadRecord`, others use `LoadRecordWithItemID`, `LoadItem`, `Populate`, `ShowRecord`, or an unclearly named `AAAAABBB1527`. Their receive callbacks differ too: `ReceiveTable`, `Instruction`, `LoadReconciliationTable`, `SendTable`, `BABAABBA344`. Rather than adding a common interface to production code, I'll keep this within the test. A local generic `Show<T>` takes the field set, its receive delegate of type `Action<BAAABAAB5493>`, and a `Func<int, bool>` loader. It joins the field set, creates the item, and asserts the loader returned true, passing the table name as the message so a failure identifies which field set broke. The generic constraint to `ConsumerUserControl` presumably matches what `Join` expects; I'll check that signature as I write this. Loading returning true is the minimum check for every field set.

Beyond a successful load, the real risk is the lookup lists. A combo bound to an ID column should show the list's text. For actor I'll assert MultiplicityID 3 shows "0..*". For item type, classification 2 shows "Diagram". These depend on the seed data in the fixture database, so I need to confirm those mappings there before relying on them.

Host and figure-and-table style get their own test, because their interesting content is several choice fields. Host has connection record syntax 2 and connection text 2, which should show "SUTRS" and "Arabic  Windows 1256", with the double space exactly as the list text appears. It also has a plain server text field that should round-trip "z3950.example" through a `TextBoxBase`. Figure placement 1 and caption place 1 should read "As List at End of Document" and "Place Caption Below". Figures join through `ReceiveTableResult`, and host loads through `ShowRecord`. This test doesn't check either loader's return value, because these assertions are about displayed text.

Edge cases are mostly about test isolation. Each call to `NewItem` creates a fresh item, so tests don't collide over IDs within the shared fixture. The literal date `'2026-01-02'` is only there to satisfy the requirement table and isn't asserted. Using `CultureInfo.InvariantCulture` keeps any formatting predictable. No production code needs to change. Only the test file changes.